Two bugs show up in the report data. First, the channel number of an async flyback topology's T1 switch comes back as zero after the topology goes through protobuf, so the report loses which channel the switch is on. Second, a result group cannot find its results that carry a search parameter: its search always comes back empty. Both should work, and tests should cover each.

On AsyncFlybackCurrentTopologyRTO, T1ChannelNumber has no ProtoMember attribute, so protobuf-net never writes it and it reads back as zero. The numbers are assigned in order and 9 already belongs to RthjaT1. Putting the channel at 9 and renumbering the fields after it would break data that has already been stored. So I give it the next free number after the last field (15), which is 16. Data written before this has no field 16 and reads back as channel zero. That is acceptable and I note it in the doc comment.

The second bug comes from AbstractResultRTO. Its HasSearchParameter is a get-only property with no setter, so it is always false. ResultRTO hides it without new, so the value depends on the static type. The group probably reads it through AbstractResultRTO references, so it never matches. Casting at each call site would spread the fix around. A virtual property that returns false in the base, with ResultRTO overriding it, fixes every caller at once.

For the tests, a protobuf DeepClone through the TopologyRTO base should keep T1ChannelNumber = 2. A group holding one result with SearchKey, SearchOperator and MinTypMax set, and one plain result, should return only the first from GetResultsWithSearchCriterion. MinTypMax has to be set on that result, because a new result reports false until MinTypMax is assigned.